The occurrence API wrappers are full of explicit casts that add nothing: numeric values cast to double before being wrapped, occurrence objects cast to a type they already have, booleans cast to bool. This noise hides the real logic and invites mistakes. The code should be tidied so these reads and writes are plain, with the values returned to API users unchanged.

In this workspace pattern wrapper, the getters for CountY, CountZ and StartIndex each read the value from the OccSupportPattern returned by HpdAccessBegin and cast it to double before passing it to the DecimalProperty constructor. If the field converts implicitly to what that constructor accepts, the cast only clutters the code. Dropping it should give the same DecimalProperty as long as overload resolution still picks the same constructor. I still need to check the DecimalProperty constructors: if one takes the field's own type directly, removing the cast would quietly pick it and could change stored precision or behaviour.

The same sweep covers the sibling wrappers. hpdObject is already typed as the occurrence, so the casts to BaseOccurrence, OccBaseNailboard and SelfControler before reading ID, Properties, Selectable or Rotation_VH can go. The same holds for the bool cast on IsOccRegistered and the "as BaseOccurrence" conversions. The reflection lookups via GetType().GetProperty use the runtime type anyway, so they behave the same. A test should confirm that CountY, CountZ and StartIndex return the same numeric values as before, and that the Selectable and rotation getters and setters round-trip.